The arm64 DXGI device sub-object wrapper carries its own hand-written GetDevice, which returns the device as a bare IUnknown wrapper. Sibling wrappers do similar work differently; the keyed mutex, for example, picks a typed wrapper and throws when none fits. Remove these per-class members so the arm64 wrappers stop carrying their own divergent copies.

Right now GetDevice checks that the wrapper is not disposed and calls m_pDxgiDeviceSubObject->GetDevice with the IUnknown IID. It throws on a failed result or a null pointer. Otherwise it wraps the pointer in a new ComObjectRef, releases its own reference in the finally block and keeps the wrapper alive with GC.KeepAlive. The keyed mutex wrapper's GetDevice takes an interface type and goes through ComObjectRef.TryCreateWrapper2, so the two behave differently. I am taking the member out of the class, along with the matching members in the keyed mutex, DXGI object, Direct2D resource and DirectWrite font list wrappers, rather than trying to make each copy consistent. That leaves only the constructor chaining to the IDXGIObject base.

Once GetDevice goes, nothing here uses System, PaintDotNet.ComponentModel, the arm64 ComponentModel namespace or TerraFX.Interop.Windows, so I drop those usings. TerraFX.Interop.DirectX stays for the IDXGIObject cast. Callers of GetDevice on this type still need a look to confirm they resolve to something that remains, and a build should pin down that they do.